The liquidity rating provider keeps the requested date in an instance field that key creation and data fetching read later. When two requests with different dates overlap, one can overwrite the date while the other is still waiting on its fetch. That request then builds keys and fetches data for the wrong date and silently returns ratings for the wrong day. Overlapping requests should each get results for their own date.

Right now the public method sets `_date = date` and then awaits `FindItemsAsync`, which probably calls `CreateKey` and `GetDataAsync`, and both read `_date`. The existing comment already admits that overlapping calls with different dates share the field. Because there is an await between the write and the reads, a second caller can reassign `_date` in the middle of the first call. The first call then gets keys or fetched data for the second call's date. The cleanest fix would be to pass the date through `CreateKey` and `GetDataAsync`, but those look like overrides of a base-class contract that takes only ids. Changing their signatures would reach beyond this file. So I am serializing the whole section from setting `_date` through the await with a `SemaphoreSlim(1, 1)`. I am not using `lock`, because a `lock` block cannot contain an `await`.

The early return for empty input stays outside the semaphore, so it never waits. The release goes in `finally`, so an exception from `FindItemsAsync` cannot leave the semaphore held. I materialize the result with `ToList()` inside the try, so nothing reads the field lazily after release. The cost is that concurrent calls now run one after another, even when they ask for the same date. I accept that. The ordering caveats about cache order and missing ids stay as they are, and I update the comment. A test should start two overlapping calls with different dates against a slow fake risk API. It should assert that each call receives ratings keyed to its own date.